When the vouchers page is opened directly from a link or bookmark that carries page or voucherType in its query string, those values are ignored until the location changes. Deep links should open on the requested page and view. A non-numeric page value should not crash the page.

Right now HandleLocationChanged reads the query string into _skip and the current voucher view. It probably only runs when the navigation manager raises a location change. That means the URL the component was first loaded with never gets applied, and InitialisePage loads the default view instead. I'll call HandleLocationChanged once at the start of OnInitializedAsync, passing a LocationChangedEventArgs built from _navigationManager.Uri with false for the interception flag. That way the initial load and later navigations share one parsing path, and I don't have to duplicate the logic. I still need to check that HandleLocationChanged doesn't trigger a reload or a StateHasChanged that would race with InitialisePage.

Running the parser on the initial URL makes a bad page value more likely to reach it. int.Parse would throw while the page is initialising. I'll switch to int.TryParse so a malformed page is ignored and _skip keeps its current value. This matches how an unknown voucherType is already ignored. Tests should cover three cases: opening with page=3 gives _skip of (3 - 1) * _pageSize, opening with page=abc doesn't throw, and a valid voucherType in the initial URL selects that view.